Drawing code that works with color structs and rectangle objects has to unpack them into separate channel bytes and separate coordinates on every call to the render context. Callers want to pass a Color3b, a Color4b or an IRectangle straight through. A three-channel color should come out fully opaque.

Today the render context interface accepts a color only as four bytes, through SetColor(r, g, b, a). It accepts rectangles only as int/uint or double components. Cell renderers and other drawing code already hold Color3b values and IRectangle instances, so every call site unpacks them by hand, and a Color3b caller has to remember to pass 255 for alpha. I will add SetColor overloads for Color3b and Color4b, plus DrawRectangle and FillRectangle overloads that take an IRectangle. I'll document that Color3b means opaque.

The interface has at least two implementers, and both need the new members. The empty stub just gets empty bodies. The base class forwards each new overload to the existing calls. The Color3b overload passes alpha 255. The rectangle overloads pass X, Y, Width and Height to the int/uint form and are marked virtual so backends can draw a rectangle natively. The other implementers still need checking.

Tests should confirm three things: a Color3b ends up with alpha 255, a Color4b keeps its alpha, and the IRectangle overloads draw the same as passing the four components.